The first-launch check in logicscript is wordier than it needs to be. It reads the saved flag into a local variable and sets that variable to 1 only to write it back. The wanted result is a shorter, easier-to-read check with the same first-launch defaults and the same saved values.

Right now the startup code reads PlayerPrefs "FIRSTTIMECHECK" into a local firstTimeCheck. If it is 0, which is also what a missing key returns, the code sets the local to 1 and then writes it with SetInt. It then stores DIFFTYPE as 1, sets gameTimerStatus to true and stores GAMETIMERMODE as 1. The local does nothing useful: it is set to 1 and written straight back. So I can test GetInt("FIRSTTIMECHECK") == 0 directly in the condition and pass the literal 1 to SetInt. The existing comment already explains the 0-means-first-launch convention.

Behaviour has to stay the same. The flag is written before the defaults, the same keys and values are stored, and the code after this block still reads the defaults back. Before I drop firstTimeCheck I still need to check that nothing later in the method uses it. A test should pin down two things. A fresh PlayerPrefs should end up with FIRSTTIMECHECK, DIFFTYPE and GAMETIMERMODE all at 1 and the timer on. An existing FIRSTTIMECHECK of 1 should leave the stored preferences untouched.